When gap normalization is turned on, traces are scaled to a fixed reference gain of 1 rather than to anything taken from the loaded file, so normalized views do not line up with the file's real gain levels. The reference should default to the highest gain found in the opened file.

Today the constructor builds a fresh CPSTUIParam, whose BGapNormalizedVal starts at 1f. When PstData is non-null it only loads the local pst.cfg next to the file. Nothing ties the normalization reference to the data, so every file is scaled against 1 no matter what gains it was recorded with. I want to compute the maximum Gain over every point in every section of PstData.PstFileData.SectData and store it as a float in BGapNormalizedVal. I'll do this before LoadLocalCfg, so a saved cfg can probably still override it, though I should check what that method actually writes. A file with no points must not throw on Max, so I'll fall back to 1f through DefaultIfEmpty. I'll also turn the null check into an early return, which keeps the flow flat.

In the parameter class I'll update the BGapNormalizedVal comment to say the controller sets it. A test should open a file whose points carry different gains and check that the value equals the largest one. It should also check that an empty file leaves 1f.